Two spots in the synthesis screen script carry needless noise: the crystal filter in the inventory loop casts an item type it already has, and the crystal level helper stores its result in a temporary before returning. Tidy both without changing behaviour.

When the inventory loop decides whether an entry belongs in the crystal grid, it casts obj._ItemData._ItemType to MyItemType. Since dropping that cast still has to compile, the field is probably already declared as MyItemType. C# does not convert an int to an enum implicitly, so the cast adds nothing and only suggests a type mismatch that is not there. The Crystal comparison, and the rule of one slot plus one shadow slot per crystal stack, stay exactly as they are.

GetCrystalLv splits the item code on '_', parses the second part and takes it modulo 10. I return that expression directly instead of going through the local lv. It still throws when the code has no underscore or the part is not numeric, and that behaviour is unchanged. Nothing else needs touching. A test only has to confirm that a code whose second part is "23" still gives level 3, and that crystal stacks are still the only entries listed.